The user lookups in UserManagement do not work. Checking whether an external ID is unique within a company, mapping an external ID to a person's GUID, id and user name, and fetching a user profile by person id all throw "not implemented" (#5). Integrations that match users by external ID, and screens that show a user by person id, fail as a result. These calls should answer from the stored user accounts. When no user matches, they should return an empty result rather than fail.

Today all three methods in UserManagement, IsUserExternalIDUnique, GetUserMappingByExternalID and GetUserById, throw NotImplementedException("#5"). The constructor does nothing and the class holds no data access. Meanwhile ISecurityDataAccess is gaining GetUserByExternalId(externalId, companyId) and GetUserById(personId). Each returns null when there is no match, and the external id lookup is scoped by company. So the business layer only needs to get an ISecurityDataAccess and delegate to it.

I resolve the data access in the constructor through DIContext.GetObject("SecurityDataAccess"). UserFacade resolves it the same way, so both classes stay consistent and can be swapped for testing through DI. Constructor injection would change the public parameterless constructor that callers probably rely on. IsUserExternalIDUnique becomes a null check on the external id lookup. For the two getters I have to decide what "none" means. The out parameters cannot be left unassigned, and throwing would break callers that use the mapping as a lookup. So I fall back to a new UserPersonProfile. That yields the GUID, id and user name of an empty profile, which I document as Guid.Empty, 0 and null. GetUserById returns the empty profile, and I document it as having no user name. This relies on UserPersonProfile initialising WhoAmI, which the DAL code suggests it does. It is still worth confirming.

Tests should pin down a few cases. Uniqueness should be true when nothing matches and false when a match exists. The same external id in another company should not count. The mapping for a missing id should come back as Guid.Empty, 0 and null. GetUserById for an unknown person should return a non-null profile with a null Username.